The DBProviders enum has many overlapping spellings for the same database: INFORMIX, ODBC, MSSQL, MS_SQLSERVER, SqlServer, SQLProvider, SQLSERVER_DBPROVIDER, ORACLE, ORACLEODP. Callers pick between these inconsistently, so provider checks can disagree. Each database engine should have a single name, and every comparison and provider request should use it.

In the job validation, the alphanumeric rule checks `regex.IsMatch(job.JobName)` or a space in the name. It applies only when `RegConfig.Instance.Provider` equals `DBProviders.INFORMIX`, and it throws the BusinessException "O nome do job deve conter somente caracteres alfanuméricos". Across the project the enum has several spellings per engine. Informix DAOs ask for `ODBC` in some places and `INFORMIX` in others. SQL Server appears as `MSSQL`, `MS_SQLSERVER`, `SqlServer`, `SQLProvider` and `SQLSERVER_DBPROVIDER`. Oracle appears as `ORACLE` and `ORACLEODP`.

With the enum consolidated to `Informix`, `SQLServer` and `Oracle`, this comparison has to use `DBProviders.Informix`, or it will no longer compile. I'm only renaming the member, so the condition and message keep their meaning. The other changed sites follow the same mapping. Switches that used both `ORACLE` and `MSSQL` probably need a look for duplicate case labels after the merge. A test should pin down that under the Informix registry provider "Job1" passes while "Job 1" and "Job_1" are rejected.